On Mono, the example program prints the service response and then never exits. The process hangs at shutdown, so scripted runs of the example stall until someone kills them. The example should end promptly with exit code 0 once the response is printed and the host is closed, on Mono as well as on .NET.

Right now Main creates the channel, calls Process, closes the factory, prints the status line and returns 0 from inside the try block. The finally block closes the host. The comment I'm adding records why that isn't enough: RequestProcessor posts its log entries without waiting on them, and Mono's shutdown waits forever on a post that is still at work. So returning from Main isn't enough on Mono. I'll move the return out of the try, and after host.Close() wait for the thread pool to go quiet, then call Environment.Exit(0) so the runtime doesn't block on leftovers.

The simplest fix, Environment.Exit right away, could cut log entries off mid-write. Tracking the posted tasks would mean changing RequestProcessor. Instead I poll ThreadPool.GetAvailableThreads every 100 ms against GetMaxThreads and call the pool idle only when it matches on five polls in a row, which is about half a second. The whole wait is capped at ten seconds so a stuck post can't hang the program again. The exception path still goes through finally and propagates as before. A test should check that the example exits with code 0 under Mono and that the log output is complete.